When system settings are opened and then cancelled, two things go wrong. The record format dropdown shows the wrong stored value, because it is filled from the picture setting. The aid IP list shows every local IPv4 address again, once for each reload. After a cancel, both controls should show exactly what is stored, with each address listed only once.

In CtlConfig's init path, CCboRecordFormat gets its MP4 and ASF items, and then its SelectedValue is set from G_Config.PictureFormat instead of G_Config.RecordFormat. A picture format never matches either item, so SelectedIndex probably falls back to 0, and the stored record format is never shown. Further down, the code resolves the host's addresses and appends each IPv4 one to CCboAidIPSelect, but nothing empties the list first. Since BtnCancel runs Init again, every cancel adds another full copy.

The fix is to read RecordFormat and to clear CCboAidIPSelect.Items before the loop. Clearing fits better than checking for duplicates, because it also drops addresses that no longer exist. Whether other combos in Init also build up on reload is worth a look.

The test sets RecordFormat to "ASF", clicks Cancel, and asserts that "ASF" is selected. It also asserts that the IP list is non-empty and has no duplicates.